When this data-retrieval routine is called without a filter dataset, it crashes with a null reference. Callers that simply want all rows should be able to omit the filter and get the full, unfiltered result. They should not need to build an empty filter object first.

Right now the method casts filterDataSet to SELRIVANQueryDataSet and calls filter.GetFilter() straight away to build cmdFilter. Later it calls filter.GetFilter(false) to set dataView.RowFilter. If the caller passes null, the cast just yields null, and the first GetFilter call throws before any query runs. So the routine effectively demands a filter even though "no filter" is a meaningful request. I guard both call sites instead of returning early, because the rest of the method should still run in full: querying, building rows, iterating dataView.

When filter is null, I set cmdFilter to null. The existing string.IsNullOrEmpty check then skips the filter-modification branch, just as it does for an empty filter. For RowFilter I use string.Empty rather than null, so the view is explicitly unfiltered. I need to confirm there are no other dereferences of filter between these two spots. A test should pass null and expect all rows back without an exception. A second test should check that a non-null filter still restricts the rows exactly as before.